Sold lines and written-off lines of an order carry the same product values: article, nomenclature and its type, the type's name, outer EAN code, measure unit code and name, accounting category and its code, and the amount. Today OrderSaleItem and OrderWriteoffItem each declare these separately. The code that builds order lines also copies them twice, once for each line type. Any fix or new field has to be made in both places, and the two can drift apart. I want one definition and one copy routine for these shared values. The COM-visible properties and their text forms must not change.

Right now OrderSaleItem and OrderWriteoffItem each declare Article, Nomenclature, NomenclatureType with its NomenclatureType_Int32AsString text form, NomenclatureTypeName, NomenclatureOuterEanCode, MeasureUnitCode, MeasureUnitName, AccountingCategory, AccountingCategoryCode, and NomenclatureAmount with NomenclatureAmount_DecimalAsString. Both sit over an internal nomenclatureAmountDecimal and keep 4 places in the text. When an order is built, the WriteoffItemTypeCode case and the default case each set all ten of these values from the OrderDocumentItem in their own object initializers. The duplication is the whole problem. Nothing is wrong with the behaviour, but it is two copies that have to be kept in step by hand.

I'll move the shared members into an abstract base class, OrderProductItem, marked ComVisible(false), and have both line classes inherit from it. They still implement their own interfaces with ClassInterfaceType.None, so COM callers keep reaching these members through the interfaces. The interfaces themselves don't change. I'm probably fine that the base is not COM-visible, but I should check that the interface members still map to the inherited public properties. For the filling step I'll write a generic static helper, FillOrderProduct<T>, constrained to OrderProductItem. It copies the shared values from the source item and returns the same instance, so each case can wrap its object initializer and still Add in one expression. I prefer this to a base constructor taking an OrderDocumentItem, because both COM-created classes need a parameterless constructor. I also prefer it to a shared interface with extension methods, because nomenclatureAmountDecimal is an internal field that has to live in one place.

The order of assignment matters. The initializer sets the type-specific values, such as RemovalTypeId and RemovalTypeName for write-offs, and price, sum, discount, NDS sum and NDS percent for sales, and it runs first. The helper then writes the shared fields, and the two sets don't overlap, so nothing gets overwritten. Field-wise both the write-off line and the sale line drop their product values and amount; both now come from the helper. The doc comments need updating. The sale class summary should only mention money and percents at 2 places. The backing-value note on the amount moves to the base class. Unused usings, such as System.Globalization in both classes and pritaLia.Internal in the write-off class, can go.

A test should build an order from document items of both kinds and check that every shared field comes through. That covers NomenclatureType and its string form, and the amount as a double and as text with 4 places. It should also check that the type-specific fields on each line stay intact. A COM smoke check that both classes still expose the shared properties through their interfaces would be worth adding as well.